On the stakes page, the add button can raise the stake to the table maximum even when the player's balance is lower, which lets a player choose a bet they cannot cover. The slider can also fail when the minimum step is zero. The add button should stop at whichever is lower, the table maximum or the balance, and the slider should still produce a valid stake when no step is configured.

At present `HandleAddEvent` adds `mStepMinMoney` to `curCoin` and clamps only against `maxCoin`, and its comment says so outright. The page already tracks a `curLimit`. It is probably the lower of the table cap and the balance, but I still need to confirm where it is set. So the add path lets the stake go past what the player holds. I'll clamp against `curLimit` instead and reword the comment. I'll also check that `curLimit` is refreshed whenever the balance changes, because a stale value would simply move the bug somewhere else.

The slider handler computes `curCoin` by integer-dividing the scaled range by `mStepMinMoney` and multiplying back. If `mStepMinMoney` is zero, that division throws. I'll guard it with a conditional. When the step is positive the snapping stays exactly as it is. Otherwise I'll use the raw scaled value plus `minCoin`. That is better than forcing an arbitrary step of 1 or bailing out, because the slider keeps working. Tests should cover these cases. First, pressing add near the top when the balance is below `maxCoin` should stop at the balance. Second, when the balance is above `maxCoin`, add should stop at `maxCoin`. Third, moving the slider with a zero step should give `value * (maxCoinTest - minCoin) + minCoin` and not throw.